The image-slot code refers to each slot's fields by unclear names (axd for the picture box, axc for the saved state), while other parts of the editor refer to the same slot members by different names. The slot members now need one consistent, readable naming across the editor, so that every place that saves into a slot, checks whether a slot is filled, or swaps two slots by drag-and-drop uses the same names and the project builds again. Saving, overwrite confirmation and slot swapping should behave exactly as before.

This part of the editor works with the `Slots` array in three places. The click handler reads the slot index from the sender's `Tag`. If the slot already holds an image, it asks for a Yes/No confirmation before overwriting; otherwise it stores the capture straight away. In both cases it stores `CaptureImage(false)` in the slot's picture, calls `CaptureState` on the slot's state and refreshes the labels. A loop from index 1 to `Slots.Length` checks whether any slot holds an image. The drop handler swaps the picture and state between `dragSourceIndex` and `dragIndex`. Each of these reaches the slot's picture box through `axd`, and the click and drop handlers reach its state through `axc`, and it is unclear what those names stand for.

The slot members are being settled as `Picture` and `State`. The other slot handlers already use `State` and are moving from `Thumbnail` to `Picture`. Until every reference agrees, this file will not compile against the slot type. I am renaming the uses here to `Picture` and `State`. I am not adding aliases or keeping the old names beside the new ones. Two names for one member would bring back the confusion this work is meant to remove. The related rename of the state's orientation flag to `PortraitFormat` happens elsewhere, and it does not touch these handlers.

The logic has to stay exactly as it is. The drop swap is the subtle case. It copies the source state into a fresh `ImageState` through `CopyState` before it overwrites anything. It clones the target bitmap only when one is present and otherwise clears the source picture. It then assigns the target's state object to the source slot. I am keeping that order and that mix of reference and copy, so swapping with an empty slot still leaves the source empty. The `isLicensed` branch around `SaveState` is left untouched. Any other code that still uses `axd` or `axc`, including wherever the slot type is declared and its picture boxes are wired up, still needs a look, and the compiler should catch any I miss.

A test should pin down three things. Saving into an empty slot stores the image and state with no prompt. Saving into a filled slot prompts, and overwrites only on Yes. Dragging between a filled slot and an empty one, or between two filled slots, swaps both picture and state. In particular, an empty target must leave the source slot empty afterwards.